Siege resolution gives wrong results in two places. The shift in the resisting faction's share after a siege ignores the militia losses suffered by the attackers, because the attacker-side damage going in is always zero. A siege result also fails to record whether the defending clan fell. Siege outcomes should reflect the attacker's actual losses, and the result should report a fallen defender correctly.

Right now the caller passes a literal 0 as the attacker-side loss into 抗戦派割合変動値算出, even though it has just computed 部隊当たり民兵被害. Inside the function, that per-unit value is multiplied by arrivedUnits.Count, loaded through Unit.FindbyIds(ArrivedUnitIds), and a non-positive product is clamped to 1. With 0 passed in, the log ratio of 守備兵被害 to 攻撃側全被害 is always taken against 1, so the 被害比補正 term is skewed whenever the defender suffers any loss. I'll pass 部隊当たり民兵被害 instead. I'll also drop the multiplication by the arrived unit count and treat the argument as the attacker's total, while keeping the guard that replaces a value of 0 or below with 1 so the ratio inside Mathf.Log never divides by zero. That removes a database lookup from a pure calculation. It is still worth confirming that comparing defender losses against a per-unit attacker figure is the intended scale. The early return when 守備兵被害 is 0 stays as it is.

Separately, the result class's constructor takes isDeffenceClanFalled but never assigns it, so IsDeffenceClanFalled keeps its default value. I'll assign it. Tests should check that a nonzero attacker loss changes 抗戦派割合変動値, that an attacker loss of 0 still yields a finite value, and that the fallen-clan flag set in the constructor is what the result reports.